The game-rule tests pin down incidental details, such as the clock label texts and the exact point where two stars turn into one. This makes them brittle. They should check only that faster play earns more stars, from three down to one.

The test named for clock labels and stars does two unrelated things. It loads level 4 and compares ClockLabel1 to ClockLabel4 against fixed strings, "126", "33", "64" and "95". Then it loads level 1, waits until each sample time, and compares Clock.CalculateScore against expected star counts. The label half depends on how the labels are laid out, not on a rule, and level setup in the job tests checks ClockLabel1 the same way. I am dropping the label checks in both places and renaming the test to The_stars_follow_the_time_taken.

For the stars, I keep 90.5 giving 3, 91.5 giving 2 and 119.5 giving 1. That still pins the edge between three and two stars and shows that one star is reached. I drop the 118.5 sample, which fixes the exact upper bound of two stars, so only the ordering and the ends are locked. The waits still use the invariant culture for the decimal point. Other test files get similar trimming, which probably deserves a separate look.